A cutscene with no animation clips fails as soon as its opening black screen finishes, because the code indexes the first clip unconditionally. Stopping a cutscene whose current clip was never loaded also misbehaves. Separately, when a cutscene is set to end without a closing black screen, hidden objects stay hidden, characters stay hidden and the skip button stays on the HUD. Empty cutscenes should play through cleanly, and every ending path should restore the scene and HUD.

Right now, once the black screen is no longer enabled and no longer waiting its minimum time, the start state indexes `m_animations[m_currentAnim]`. It optionally loads that clip and then plays it. With an empty list that index is out of range. I want to guard the load-and-play with `m_currentAnim < m_animations.Count` but still set `m_currentState = State.Playing` either way. The Playing state probably already advances to the fade-out when no clip remains, so an empty cutscene should flow through without any special case. I still need to check that assumption there. `Stop()` has a related hole: it checks the index bound but calls `Stop()` on a clip that may not be loaded, for example when loading is one-by-one. I add an `IsLoaded()` check to that guard.

At the end of the cutscene, when `m_needBlasckScreenOnEnd` is false, the existing comment says the black-screen block is skipped, and only the unload is repeated. The restore work is missing on this path. That work is unhiding `m_gameobjectsToUnhide` when `m_needUnhideOnEnd` is set, clearing that list, calling `ShowAllCharcters()`, and switching the skip button off through `HudManager` when `m_needSkipButton` is set. I mirror it inside the same branch rather than restructuring the black-screen block, and I update the comment to match. I should confirm the black-screen path does exactly these steps, so the two paths stay equivalent.

Tests should cover four cases. An empty cutscene starts, reaches Finished and throws no index error. `Stop()` on an unloaded current clip does nothing. Ending without a black screen reactivates hidden objects and characters and disables the skip button. The black-screen ending path behaves as before.